The WicketkeeperController uses single-letter names for values that carry meaning. The random clap-or-clutch-head choice is `i`, and the clip-set argument of `setClips` is `x`. That makes the code hard to follow. The names should say what each value is, and behaviour must not change.

When no shot is attempted, `UnityEngine.Random.Range(1,3)` draws a value into `i`. The int upper bound is exclusive, so the value is 1 or 2, and 1 fires the clap trigger and plays `wellBowledBoy`. I am renaming it `reaction`, since it picks the keeper's reaction, and updating the comment that mentions it. `setClips(int x)` stores its argument in `clipSetIndex` and switches on it. The doc comment already calls it an index, so the parameter becomes `index`. This matches the cleanup of `x` in BowlerController, where `bowlerCelebration` and `getHash` now take `clipNumber`.

I am keeping the variables instead of inlining the random call into the condition. The named local documents the branch, and the existing comment refers to it.

Parameter names are not part of a C# call signature unless a caller uses named arguments. I still need to check whether anything calls `setClips(x: ...)`. Otherwise callers and the switch cases stay as they are. No test needs new assertions; the existing behaviour simply needs to hold.